Several methods in this models class use short local names that say nothing: `rts`, `chk`, `strg`, `data1` and `smtr`. A reader has to trace each one to learn that it holds a success flag, the settings file text, a scale reading or an SMS template. One public method, `lIVEGetQtyFromComPort`, also has odd casing that breaks the PascalCase used elsewhere. It should be named `LiveGetQtyFromComPort`, which is the name callers will use. The aim is code that is easier to read and maintain. Startup, server lookup, weight parsing and template loading must behave exactly as they do now.

The class works as it is, but several methods hide their intent behind throwaway names. In `Init`, `rts` starts false. It is set true only after the login and company tables load, and it is returned early on the paths that call `Application.Current.Shutdown()`. Inside `Init`, `strg` holds the raw text of SETTING.TXT before it is deserialized into `Setting`. In `Get_ServerDetails`, `chk` turns true once a matching row fills `ServInfo`. In both com-port parsers, `data1` is the second-to-last piece of the split buffer. In `Get_SmsTemplate`, `smtr` is the head, item and foot joined with ";;;;". None of these names tells a reader what the variable is for.

I plan to rename each variable for what it holds. `completed` fits the flag in `Init`, since it means startup got through. `settingJson` says the string is JSON meant for `Setting`. `found` fits the server lookup. `reading` fits the scale value in both parsers. `template` fits the SMS text. Each is a local, so the rename stays inside its method and changes nothing outside. The logic, the early returns, the comments and the values returned all stay the same.

The public method needs more care. `lIVEGetQtyFromComPort` becomes `LiveGetQtyFromComPort`, and any caller has to move to the new name or the build breaks. I still need to search the project for references, including XAML and anything resolved by name rather than through the compiler. If I find one, I will update it as part of this work instead of keeping an alias with the old casing.

The two parsers repeat nearly the same body. That duplication suggests pulling the shared parsing into one helper. I am not doing that now. `GetQtyFromComPort` works on `receivedComData` and its error handling differs from the live variant, which returns 0 on any error without a message. Merging them would risk a change in behaviour inside what should be a naming change. Using the same name, `reading`, in both makes the parallel plain and leaves a later merge easy to review on its own.

The edge cases stay exactly as they are, and I must not disturb them. With fewer than two pieces, `data.Length - 2` is -1, the index throws, and the catch handles it. A reading that contains "kg" keeps only the text before the first space. Any other reading is cut to at most 6 characters. A value without a decimal point is divided by 1000, and a value with one is rounded to 3 places. In `Get_SmsTemplate`, the method still returns "" when no row matches or on an error. `template` is not a reserved word in C#, so that name is fine.

Tests should fix the observable behaviour before and after the rename. The live parser, under its new name, should give 12.25 for a buffer whose second-to-last line is "12.250 kg" and 12.25 for "012250". It should give 0 for a buffer with only one piece. `Get_SmsTemplate` should return the three parts joined by ";;;;" for an existing id and "" for a missing one. For `Init` and `Get_ServerDetails`, checking that the project builds and a normal login still succeeds is probably enough, since their control flow does not change.